The members event helpers in JALSALIA.Extensions do not compile against the members library. It now lives in the JALSALIA.Members namespace, and Instance there is a static class. The update, delete and insert notifications should build again and still tell subscribers which library raised them.

The file imports a bare `Members` namespace. Each of OnUpdateEventHandler, OnDeleteEventHandler and OnInsertEventHandler raises its event with `JALSALIA.Members.Instance` as the sender, passing the name as if it were an object. The members code now sits under `JALSALIA.Members`, and `Instance` there is a static class with static methods such as GetMember, GetRootDept and GetRoles. That name cannot be passed as an instance, so the import and the three calls both break.

I'll point the using directive at `JALSALIA.Members` and pass `typeof(JALSALIA.Members.Instance)` as the sender. The member-application event file does the same with `typeof(JALSALIA.MemberApplication.Instance)`. The delegate signature stays `object sender`. Subscribers that cast or compare the sender against an old instance probably need a look, because they now receive a `Type`. The null checks on OnUpdate, OnDelete and OnInsert stay as they are. A test should raise each event with a handler attached and assert the sender equals `typeof(JALSALIA.Members.Instance)`, and confirm nothing fires when no handler is attached.